The FunctionClass constructors pass a bare literal 6 to the base class as the object type for function objects. That number means nothing to a reader and can drift out of step with the project's object-type definitions. The type should be stated by name, with behaviour unchanged.

Both FunctionClass constructors hand the literal 6 to the base constructor as the object-type identifier. The one taking only a BusinessCore does this, and so does the one also taking an external ID, a nest ID and the InvokeErrorOnMissing flag. The only explanation is the summary comment. The project already has ISObjectTypeEnum with a FUNCTION member, so I'll pass (int)ISObjectTypeEnum.FUNCTION in both places. I keep the cast because the base constructor's first parameter is probably an int. Changing the base signature to take the enum would reach into every other derived class, which is more than this cleanup needs.

The key point is that FUNCTION must equal 6, or the object type silently changes. I need to check the enum definition before switching. The summary comment still says 6 and is still true, so it can stay. Other business classes probably use bare numbers too, but they are out of scope here. A test should pin down that a constructed FunctionClass still reports object type 6 through whatever accessor the base exposes, for both constructors.